All Facebook Graph API calls on the main view are hardcoded to the public Graph endpoint. That covers fetching the user's profile, downloading the profile picture and posting to the feed. There is no way to send these requests to a different host, such as a local mock or a test server, without editing code. We want the Graph base address to be overridable at runtime, with the default staying the public endpoint, in line with the other service URLs in the app.

Right now this view builds three Graph requests from literal URL strings. The profile lookup asks for `me` with id, email and name fields. The picture download uses the returned id. The feed post goes to `me/feed`. Since each request repeats the host inline, redirecting them means touching every call. The other service endpoints in the app, the cloud, REST, firmware and geocode URLs, are becoming environment-overridable with a fallback to their current values. So the simplest consistent approach is to read one base URL once, as a static readonly field next to the app id and secret. It comes from an environment variable, with `??` falling back to the current public address when the variable is unset. I prefer a single field over inlining `Environment.GetEnvironmentVariable` at each call site, because this file has three uses.

Each request then becomes the base plus a path. The default base ends in a slash and the paths start without one, so an override is expected to include the trailing slash too. A value without it would produce a malformed URL, which is worth noting for whoever sets the variable. The query strings, including the odd `&amp;` in the picture URL, stay exactly as they are. A test should point the variable at a mock server and check that the profile, picture and feed requests all reach it with the expected paths and tokens. It should also check that they hit the public endpoint when the variable is absent.